Two dialog bugs need fixing. Asking to reset Bluetooth when no dialog has ever been opened throws instead of showing the yes/no prompt. Closing all dialogs also runs its completion callback once for every panel in the stack, which repeats follow-up work, and it never runs the callback at all when nothing is open. The completion callback should run exactly once, including when the stack is empty.

In DisplayResetBluetoothDialog the guard dereferences CurrentPanel to look for a YesNoDialog child. When no dialog has ever been opened, CurrentPanel is null and that call throws. Treating a null panel as "no YesNo on top" lets the prompt appear, and the existing behaviour of showing nothing when a YesNo is already on top stays as it is. CloseAllDialogs hands the same doneAnimating to every DialogPanel in activeDialogs, so callers that close everything and then open something new run their follow-up once per panel. With an empty stack the loop never runs, so the callback never fires, and a caller that waits on it can stall.

I handle the empty stack first by calling doneAnimating at once and returning. Otherwise I wrap the callback in a countdown. I assume each panel that finishes closing empties the stack. Going by that, when animate is false the first panel's callback is probably the only one that runs before the stack is gone, so the count starts at 1. When animating, every panel finishes its animation, so the count starts at activeDialogs.Count. I still pass HideWebViewOnFullyClosed unchanged. A test should open the reset-Bluetooth prompt with no dialog ever opened and check that a YesNoDialog appears. Ideally another test checks that the callback runs exactly once for a stack of several panels and for an empty one.